The smooth-rotation coroutines in RotatePingPong use local names that read badly: a misspelled PascalCase float (TranformAngle), a quaternion named as if it were an angle (TranformAngleT), and EulerAngle for a whole Euler vector. The y-axis and x-axis loops repeat the same confusing naming. Readers have to decode what each variable holds before they can follow the rotation logic. The loops should use clear, correctly spelled, camelCase local names, with rotation behaviour exactly as it is now.

Each loop runs while its flag (yRotating or xRotating) is set and Approximately says the current Euler component is not yet near the target. On each pass it asks Mathf.SmoothDampAngle for the next value with a smooth time of 5, copies transform.rotation, edits one component of its eulerAngles, writes the quaternion back, and yields a frame. The logic is fine. The trouble is the names: a misspelled float, a Quaternion whose name suggests an angle, and a Vector3 called EulerAngle. They are PascalCase, which in C# reads like a type or member. I'll rename them to newAngle, rotation and eulerAngles, which say what each value is, and use the same names in both the y and x loops so the two stay parallel.

I thought about merging the two loops into one helper that takes an axis, since they are near duplicates. That would change structure and carry behavioural risk for what should be a naming cleanup, so I'll leave it for later. The local eulerAngles does shadow nothing at method scope, and transform.rotation is still accessed through transform, so there is no conflict. The same cleanup probably belongs in sibling scripts that use opaque locals, such as Spring's EnemyIA variable and Molino's Approximately. No test should see any difference: the rotation over time, the end condition and the flag resets must all stay the same.